When a job that needs several workers is cancelled, its resources come back more than once. They are taken from the stock only once, when the job is pushed. Each worker slot still hands the full requirement back, so a two-worker job refunds double and players can farm resources. Cancelling should return exactly what was taken. Separately, the TASK_PARALLEL_5 achievement misses when a multi-worker job takes the task list from 4 to 6. It should count any push that reaches or passes 5.

When a job is pushed, the code publishes one PopResourcesCmd with GetRequire(). Then it adds GetWorkerCount() Task entries, and every one of them stores GetRequire() as lockedResources. On cancel, each pending or preparing slot publishes its own lockedResources back. That refunds the cost once per slot instead of once per job. The fix that fits this per-slot cancel path is to give only slot 0 the array and pass null to the others. The refund then totals exactly what was popped, and cancel keeps working per slot. The other choice is to track refunds per job, which would mean reworking cancel. That needs a check: the cancel and publish paths must accept a null lockedResources, and probably nothing else reads it expecting an array. I also need to think about the case where slot 0 has already started work when the others are cancelled. That case then refunds nothing, which is probably acceptable since the job was taken up. I'll update the doc comment on lockedResources to say this.

The achievement currently checks taskList.Count == 5, so it skips 5 when a two-worker push jumps the list from 4 to 6. I'll fire it when the count after the push is at least 5 and the count before it (Count minus GetWorkerCount) was below 5. Tests should cover cancelling a multi-worker job and getting exactly the cost back. They should also cover the achievement firing once on a 4→6 push and not again on later pushes.